Cancelling a receipt reports success even when no receipt is open and the printer refuses every attempt. The /api/CancelReceipt reply should report failure (ReceiptStatus false) when nothing was actually closed, so callers can tell a real cancel from a no-op.

Today the cancel routine sends 4004 to close any non-fiscal document and then tries to print the "anulare bon" line with 3001. If that fails, it sends 3013 to close the fiscal receipt. The results of 4004 and 3013 are thrown away, so operationResult keeps whatever default the method starts with, probably success. When no receipt is open, every command is refused and the caller is still told the cancel worked.

I'll keep the result of 4004 and of 3013. Only when both fail do I set operationResult to the 3013 result, since then no document of either kind was ended. If either close succeeds, something was closed, and I leave the result as it is now. I don't fail just because 3001 failed: that is the normal path when only a non-fiscal document was open, or when the cancel text can't be printed but the receipt still closes. A test should send CancelReceipt with no receipt open and check that the JSON contains "ReceiptStatus":false.